The static Show method of the toast/dialog panel works through single-letter locals, p for the panel instance and g for its layout group. This makes the code harder to read than it should be, and the same habit shows up in the other notification and panel classes. I'd like these locals to have descriptive names. Behaviour must stay exactly the same: title visibility, button text fallback, listener order, and the forced layout rebuild.

Show gets the shared panel through Instance() and stores it in p. It uses p to show the title only when title is not null, and to set the label and button text, falling back to the localized "key.button.ok" when button is null. It clears the OK button's listeners, adds CloseInstance and then the caller's callback, activates the panel and moves it to the last sibling. After that it fetches the child VerticalLayoutGroup into g, disables it, forces a layout rebuild on its RectTransform, and enables it again. The logic is fine. The only problem is the names p and g, which tell a reader nothing.

I'll rename p to dialog and g to layout, in line with the notification and creature-list renames going in alongside this one. This is a pure rename. The comments stay as they are because they describe behaviour, not names. I'm keeping every statement in its current order, especially CloseInstance being added before the callback, since a callback that reopens the toast depends on that. No other code refers to these locals, so nothing outside the method needs to change. A test isn't really needed. If one is added, it should check that a null title hides the heading while an empty string still shows it, and that the button falls back to the localized OK text when button is null.